The 0–100 Qualitelis satisfaction average is converted to the 0–5 rating by dividing by a literal 20 that is repeated across many view models and one search model. The ratio should be defined once so every rating screen converts the same way and stays consistent if it changes.

The hotel search mapping here sets Rate to SatisfactionAverage.Value divided by (double)20, or 0 when Qualitelis is null. It does not round. Five of the eight other sites round to one decimal, and the divisor is written three ways: 20d, / 20, or (double)20. The cause is duplication, not a wrong result. I want one named ratio, Constants.EstablishmentRateRatio, used at every site. That is better than a shared conversion helper, because each site wraps the division differently: rounding here and not there, double in most places and decimal for NoteElsaNor. Forcing one helper would change some results.

The type of the constant is the tricky part. It has to divide a decimal at the NoteElsaNor site and still compile. It also has to keep floating-point division where the numerator may be integral, such as model.Note. I still need to check those operand types, so that no site quietly falls into integer division. A test should pin known values: 88 gives 4.4, 90 gives 4.5, and a missing average gives 0.